Two report fields come out with the wrong names. The reference percent-difference (Area%) value is reported under its long property name instead of the short report key, and Jalmeto RRF's report name ends in a stray space. Reports need clean, consistent field names so consumers can match them.

On the SearchReview result type, ReferencePercentDifferenceAreaPercent carries a bare [Report] attribute. That probably means the report key falls back to the property name, which is long and unlike the abbreviated keys used elsewhere. JalmetoRrf is reported as "JalmetoRrf " with a trailing space. Any template, lookup or column match expecting "JalmetoRrf" will probably miss it, or show an odd header. The fix is to give each attribute an explicit, trimmed name: "RefPercentDiffAreaPercent" for the first and "JalmetoRrf" for the second.

I am fixing the attribute text rather than trimming names inside the report code. A global trim would hide typos elsewhere and would not give the first property its short name. The other attributes on these properties (GridColumn, GridToolTip, GridFormat, Export, ExportLineup, Tsv, UseNamePeak) stay as they are. Report templates or consumers that already depend on the old names probably need a look. A test should check that the report keys for these two properties are exactly "RefPercentDiffAreaPercent" and "JalmetoRrf", with no surrounding whitespace.